The progress bar no longer builds now that the rectangle type no longer lets you set its width after it is made. It should build again and draw its fill exactly as before: inside the 1 px rim, scaled by Value over Maximum.

Right now OnRender shrinks Bounds by a 1 px Thickness and then assigns a new Width on that copy. That assignment only works while Rect has a settable Width. The other controls are moving to the new drawing API, such as the Bevel calls in Separator and ScrollBar. Rect probably now exposes init-only properties, so setting Width on the local copy stops compiling. The smallest fix that keeps the meaning is a with-expression. It builds a copy that has the scaled Width and keeps X, Y and Height, which is what the old assignment did. A fresh Rect built from four values would also work, but it repeats fields I would rather not restate.

The formula stays as it is, including the guard that gives zero width when Maximum is 0 or less. A test should pin down the commented example: width 100 and Value 25 of 100 give 24 px. It should also check that Maximum 0 draws no fill.